After the colour settings dialog is closed, or after the user cancels exit from the mnuExit menu, the FlashCard form can be left disabled. The form should be enabled and usable again in both cases so the user is not stuck with an unresponsive window.

The tests in JobTests drive the FlashCard form (fc). In one, clicking ColourSet closes the ColourSettings form, and the test checks that ColourSettings is no longer visible. In the other, the user answers "no" to the mnuExit prompt, and the test checks that fc is still visible. Neither test checks whether fc is enabled. That gap matters because these code paths probably disable the main form while a modal dialog or prompt is open. If one of them returns without enabling it again, the form stays visible but dead. That is the symptom to guard against, and a visibility check alone cannot catch it.

Fixing the production code still needs a look. I need to confirm where Enabled is set to False around the colour dialog and the exit confirmation, and make sure every exit path sets it back, including the "no" answer and cancel. For the tests, I add an assertion that fc.Enabled is true after the ColourSettings form closes. In the exit test, I extend the existing visibility check so it also requires fc.Enabled. That pins down that both flows leave the form usable.